Many custom lookups on the SQL client table providers still throw NotImplementedException, even where the method's name and parameters plainly say what it should do. Examples are fetching category values by constant name, the highest declaration number in a month and batch, rows by association number, rows by month and batch, invoice months, bill remarks and lines, and deleting a bill together with its lines. Any screen that reaches one of them fails outright. These methods should work against the tables' columns, with values passed as parameters. The header comment should say which methods now work and which still throw.

Right now a long run of overrides in CATEGORYProvider, DZ_PZZCBProvider, T_HLCODEProvider, TS12_SPDMTZ_SBBProvider, WM_TSSB_CKProvider, WM_TSSB_HZBProvider, WM_TSSB_JHProvider, the two WM_TSSB_SB_* providers, XX_CKBGDProvider and XX_FPCODEProvider simply throw "the given code holds no SQL for it". Apart from SplitData, only the methods that receive their SQL as an argument (GetDataTable, TransactionExecSql, BulkInsert) run anything. SplitData is the one real multi-statement method, and it handles its own transaction by hand: it creates a TransactionManager, commits, and on failure rolls back and rethrows.

Most of the throwing methods are inferable. Their names and parameters pin down the table, the key and the shape of the result. GetSbxhByGlh selects distinct sbxh for a glh. IsLdlpUsed counts rows with that glh. GetVTssb and GetTshzb select rows by sbny and pc. GetKpym lists distinct invoice months. I plan to implement exactly those and leave the rest throwing. What remains is probably uncalled, but I still need to check for callers.

To keep each method to one line, the base class gets three helpers. SelectTable takes SQL with @p0, @p1... and values, and returns the first table. InList(count) builds the "(@p0, @p1, ...)" list for IN clauses. InTransaction<T> wraps work in begin, commit, and rollback-then-rethrow. ExecuteInTransaction and SplitData are rewritten on top of InTransaction so the transaction code exists once. Inlining the try/catch again in DeleteBgdAndSub would just copy SplitData's pattern, so I reuse the helper. GetData passes its SQL straight to ExecuteScalar, in line with the other pass-through methods.

Several edge cases need care. Some callers pass month and batch as one string, such as "sbnypc" or "sb_ympc". I match those with sbny || pc, so "202403" plus "07" matches "20240307". InList of zero values yields "(NULL)". An IN over NULL matches nothing, so an empty array returns an empty table instead of a syntax error. GetMaxSbxh casts sbxh to INTEGER before MAX and returns 0 when the result is null or DBNull, which covers a month and batch with no rows yet. DeleteBgdAndSub deletes the XX_CKBGDSUB lines first, then the XX_CKBGD headers, in one transaction, and returns the header count. The single-string overloads of DeleteBgdAndSub and GetBgdRemark wrap the value in a one-element array and call the array overload. GetSb_noByldlp_no delegates to GetSbxhByGlh. getCKJH fills both out tables and returns true. GetFps and GetKpym format kprq with strftime('%Y%m', ...), so invoice months compare as "yyyyMM" strings.

Beyond the provider file and the base class, the header comment must change. It should list GetData among the pass-through methods and say the others are built from their names and parameters. It should also say the remaining throwing methods are left because no caller reaches them. That last claim is the one I still have to confirm against the callers.

The tests should go against the real database collection. One test bulk-inserts an XX_CKBGD header and an XX_CKBGDSUB line under a fresh bgd_no. It reads the Remark back through GetBgdRemark and the line through GetBgdSubList, expects DeleteBgdAndSub to return 1, and expects the line to be gone. That pins down the delete order, the transaction and the return value. A second test inserts a WM_TSSB_CK row with sbny "202403" and pc "07". It calls getCKJH with "20240307" and another key, and expects the row in the outgoing table. It also expects GetSbxhByGlh to return "000009" and IsLdlpUsed to be true. Together these cover the concatenated month-and-batch matching and the multi-value IN list.